Two problems in the online order plugin. When the background status fetch fails, the loading mask stays on screen and blocks the view, because nothing clears it on failure. Also, right-clicking the header panel does nothing, though the column context menu is built. Both should work.

Before the background fetch starts, the code shows the mask with SetMaskLayerInfo(true, false). The comment says the success path is expected to clear it, and the OnlyOnFaulted continuation only reads t1.Exception and does nothing visible. So when the task faults, the mask is never taken down and the user is stuck behind it. I'll have the fault continuation call SetMaskLayerInfo(false, true) through InvokeAction, since the continuation probably runs off the UI thread. I'm putting this in the fault continuation rather than in the later cleanup continuation because cleanup probably runs on every outcome, and I don't want to touch the success path's own clearing. I'll also update the comment. A test should fault the fetch and check that the mask is hidden.

Separately, the method that fills cmsRight (named cmsRightLvColumn) never attaches it to anything. I'll set pnlHeader.ContextMenuStrip to cmsRight right after it is built so right-clicking the header opens it.